Every game's test suite sets up the chosen game by hand: it switches the game, creates its sound manager, stamps the device ID and opens a log session. MM, BB and WW each repeat these steps in slightly different orders. Tests should prepare a game the same way the front end's play buttons do, described once, so the suites stay consistent.

Today startMM finds StaticGlobals and does four things in turn. It calls switchGame(GAME_MM), creates the "mm" sound manager, sets DeviceID from SystemInfo.deviceUniqueIdentifier and calls Logger.NewSession. The BB menu and level tests do the same with small differences: BBTests sets DeviceID before switching the game. The WW tests open the session only when asked. Keeping these in sync by hand is fragile. I will put the steps into one TestSupport helper that takes the game, the sound-manager name and an optional session flag that defaults to true. That covers WW's no-session case without a second helper. Its summary will tie it to what the play buttons do.

startMM still reads the GameInfo object afterwards, because of the level-list note that follows. So I keep a local fetched from StaticGlobals after the helper call and don't change the helper's signature to return it. MM always wants a session, so it relies on the default. A test should check that after startMM, GameInfo reports GAME_MM and the first level loads as it did before.